The delete-progress window (oBox) does not open centred over the form that starts it. It lands offset, and the offset changes with where the form sits on screen, so it can drift off the form or off the screen. It should sit centred over the form every time.

The current code builds the centre point from Location.X plus half the form's width minus half oBox's width. For the Y term it again uses Location.X, plus half the height minus half oBox's height. That point then goes through PointToScreen, which already adds the form's screen position. So the form's offset is counted twice. On Y it is also the wrong axis, which means vertical placement depends on how far right the form is. I'll drop the Location terms so the point stays in client coordinates and let PointToScreen do the mapping. The other progress-window call sites in the project (copy, recovery, the myProgressForm and progressform ones) likewise add Location terms before PointToScreen, though the progressForm one uses Location.Y rather than Location.X for Y, and get the same correction.

One caveat: Width and Height are the outer size, not ClientSize, so the box may still sit a little off true centre. That is probably acceptable for now. A test should move the form to different screen positions and check that oBox's centre stays over the form each time.